Boolean operations between two shapes produce wrong result rings when the operands share edges. Twin edges along a shared boundary are not paired up, the ring walk sets off in the wrong direction after its look-ahead, and walks often fail to close on the edge they started from. The output has missing, broken or reversed rings. The operation should pair shared edges correctly, trace each result ring in a consistent direction, and close every ring on its starting edge. Area operations on touching or overlapping shapes depend on this.

Today the setup sizes `lists.Targets` to the edge count of both operands, runs `BuildEdgeLinks` for operand A and B, and only then runs `MarkRingIntersectionsFromSecond` for each. The comment claims marking has to come last because partner links exist only between edges already in the list. That is backwards for what the linking does. `BuildEdgeLinks` pairs twin edges by the shared-edge marks, so running it before any marks exist leaves shared edges unpaired. I will run both marking calls first and both linking calls after, and rewrite the comment to say why. The capacity is still set before either step, so the list still does not regrow. I still need to confirm that `MarkRingIntersectionsFromSecond` does not itself read the links, because the old comment suggests it might.

The walk setup has its directions inverted. Each unselected target edge starts with `mode = WalkMode.Incoming`, which makes no sense as a default. Without a better start, the walk should leave the edge's own start vertex along outgoing edges, so the default becomes `Outgoing`. The look-ahead has the same fault. When it follows an unshared, unvisited outgoing edge forward, it arrives at the end of that run, yet it sets `Outgoing` and so tries to continue past the end. From there the walk has to come back along incoming edges. The incoming branch is the mirror case: it reaches the start of a run and must then follow outgoing edges. So all three mode assignments flip, and I will update the comments to say where each branch lands and which way the walk goes from there.

The companion change in the arc selection code goes with this. It currently skips any edge that is already selected. A walk's own starting edge is selected, so the walk can never step onto it again and the ring does not close. That check should accept a selected edge as long as its direction matches the record. I considered special-casing the start vertex instead, but the direction check already guards against wrong arcs, and dropping the selection test is simpler. What I do need to check is that this cannot loop forever on some other previously selected edge. The walk loop's stop on returning to the start vertex should cover that, but I want to be sure.

Edge cases to watch: the look-ahead bails out when following an edge lands on the next vertex or on the start vertex, and those degenerate exits have to stay intact. A self-loop vertex (`Next` equal to itself) still ends the loop immediately. A vertex with both `FirstEdge` and `LastEdge` set is neither unshared case and falls through unchanged.

Tests should cover two squares that share one full edge and two that overlap partially. Each should check the number of output rings, their orientation, and that every ring closes on its starting edge. A pair of shapes with no shared edges should still give the same result as today.